Users in the DALTETEC roles (admin, user, analyst, director, coordinator) are refused at the contract controller's Index page, which only admits the RALLANO/IG/ESRI groups. They need the same access as those groups. The controller also still builds payment methods and currencies from the RALLANO domain namespace and calls a separate contract service, while the rest of the contract controller now works through the shared service and the IFF domain types. The two creation helpers should also stop being reachable as web actions.

Today `Index` carries an `Authorize` attribute whose role string lists only RALLANO/IG/ESRI groups: contract administrator, contract auditor, RALLANO administrator and IG contract administrator. The DALTETEC roles are not listed, so those users are turned away. The fix is to add DALTETECAdmin, DALTETECUser, DALTETECAnalyst, DALTETECDirector and DALTETECCoordinator to the same comma-separated list. I prefer this to a new policy because every existing entry keeps working exactly as before. The current entries already sit on separate indented lines inside the verbatim string, so role names are probably trimmed when the string is split. I should still check that, and check that the new names match the role claims exactly.

`CreateBlockContract` and `CreateContracts` are public methods on a controller. That makes them candidate actions that routing can bind, even though they are only internal helpers that take domain objects directly. I'll make both private. The sibling partial file that holds `combo_contracttype_` is getting the same treatment, so this stays consistent across the class. Before I do it, I need to search for any view, script or other controller that calls either method by URL or directly, because those callers would break.

The contract-building code assigns `Contrato.PaymentMethod` and `Contrato.Currency` as `Galsavel.Milefen.Core.Domain.RALLANO.PaymentMethod<Guid>` and `Currency<Guid>`. Those assignments have to become the `Galsavel.Milefen.Core.Domain.IFF` types, which is probably what the `Contract` properties are now declared as. I'll keep them fully qualified so they don't collide with same-named types elsewhere. `CreateContracts` calls `_contratcService.Create(auditLog, contratos)`. The new partial files of `ContractSystemController` do all their contract work through `_service`, and this file probably belongs to the same class, so I'll route the call through `_service.Create` with the same arguments. Then the misspelled field and its RALLANO service dependency can go. It is worth confirming that `_service` exposes a `Create` overload taking the audit log and a list of contracts.

Once those references are gone, several using directives are dead: `Core.Data.RepositoryFactory`, `Core.Services.General`, `Core.Services.RALLANO.Contract`, `Core.Domain.Security` and `Core.Domain.RALLANO`. I'll delete them. I still need to compile to make sure nothing else in the file silently depended on one of them. The `Core.Domain.RALLANO` namespace in particular might still supply a type name used unqualified somewhere in the file. The audit call in `CreateBlockContract` keeps the same entity, action and fact values.

Tests should pin down four things. A user holding only a DALTETEC role is authorized for `Index`, and users in the existing groups still are. `CreateBlockContract` and `CreateContracts` no longer appear among the discovered controller actions. A contract built from the view model carries IFF payment-method and currency objects whose IDs equal `model.PaymentMethodID` and `model.CurrencyID`. `CreateContracts` hands the audit log and the list to `_service.Create` and returns what that call returns.